When the IgnoreColumn setting is "true", output fails for models whose host document has no structural columns. The collected data for the host then has no Column entry, and the lookup throws. A model without columns should simply produce output with no column parameters changed.

With IgnoreColumn set to "true", the code loops over DocumentDatas and takes only the host document, the one with the null transform. It opens a Transaction named "B-LOOP for Revit Output" on that document and iterates DocumentDatas[doc.Key][typeof(Column)] to adjust STRUCTURAL_SLANTED_COLUMN_CUT_BACK on each FamilyInstance. The existing comment admits the weakness: the indexer assumes the Column key is present. When the collection step found no columns, the key is probably never added, and the indexer throws instead of returning an empty set.

I'll switch the lookup to TryGetValue and fall back to an empty List<Element>, so the loop runs zero times. The transaction still starts and is still added to trans, which probably means the later cleanup still rolls it back as before. The out variable has to be typed ICollection<Element>. That relies on the inner dictionary's value type, which I should confirm. Guarding the whole transaction block would also work, but it is a bigger change. I'll update the comment to match the new behaviour. A test should run IgnoreColumn output on a host model with no columns and expect no exception. It should also confirm that column cut-back values are still changed and restored when columns do exist.